The payment options presenter and its sibling settings presenters, quote, sales order and VAT, copy this.View into a local typed as a view interface before every SetDataBinding call. That extra local adds noise and nothing else. We want these methods to call the view directly, with unchanged binding behaviour, so the presenters are easier to read and keep consistent.

In OnLoadCompanyProfile and OnCustomerSet the presenter assigns this.View to a local named view, declared as IPaymentOptionsView. It then picks the options: the customer's PaymentOptions when Customer is set, otherwise the company profile's PaymentOptions in the load path and null in the customer-set path. Finally it calls view.SetDataBinding(options). The local exists only for that single call. I will drop it and call this.View.SetDataBinding(options) directly. I am keeping the explicit if/else over options instead of folding it into a conditional expression, because the branch matters. The null binding when the customer is cleared is documented behaviour, and I want it to stay obvious.

The typed local could in theory steer overload resolution if SetDataBinding has overloads on the view's concrete type. It probably does not, but I should check that this.View's declared type exposes the same SetDataBinding the interface does. The same cleanup applies to the quote, sales order and VAT presenters, including the VAT presenter's Customer setter. Tests should pin three cases: that a customer's options are bound, that the company options are bound on load when there is no customer, and that clearing the customer binds null.